The scripted play harness has no way to simulate a player accepting a Discord invite. We need a "discord join <room>" command and a test showing that it lands the player in the named room. This should work both when the player is already in another room and when they are disconnected. The test should also check that the rich presence then advertises that room as the join secret.

The net tests so far only cover the default path. Play.Start connects and puts the player in the "Islands" room, and then RPC behaviour is checked from there. Nothing exercises the flow where Discord hands us a join secret. The command interpreter has no Discord verb either, so I'll add one that passes the text after "join " to DiscordRpc.Join. The test then drives it the way a player would, as a line in the command script, rather than by calling the manager directly.

The test has two cases. From inside Islands, "discord join Friends" followed by ten frames should leave PhotonNetwork.CurrentRoom named Friends. DiscordRpc.LastPresence.joinSecret should also read Friends, which pins down that presence follows the room switch. After SeamlessNetManager.Instance.Disconnect, a few frames, then joining Cousins should bring ManagerState back to InRoom and put us in Cousins. That is the edge case where the join has to reconnect first, not just switch rooms. The frame counts are guesses at what the stubbed Photon needs, and they may need tuning.